The value wrappers ScInt, ScLong, ScFloat and ScString carry extra members on top of wrapping a value: typed equality overloads, ScInt increment and decrement, and ScString equality operators. We want each reduced to a thin wrapper whose equality and hashing come only from its object-level overrides, while dictionary lookups by the plain value keep working.

Today each wrapper implements IEquatable of itself with a typed Equals that compares the wrapped value. ScInt also defines ++ and -- and ScString defines == and != on two ScStrings. All of them keep an Equals(object) override, and ScInt keeps its + operator. I think the typed overloads and operators add a second path for equality. ScString in particular has implicit conversions both to and from string, so a comparison against a plain string may be read either way. I want one path: the Equals(object) and GetHashCode overrides that back the dictionary promises in the doc comments. Because I am removing the typed Equals from all four wrappers, a default dictionary comparer will fall back to Equals(object).

Removing the operators means call sites that use ++ or -- on ScInt, or == and != between ScStrings, still need a look. They may now resolve through the implicit conversions, or they may need to be rewritten with + and an explicit value comparison. Equals(object) also needs a check to see how it handles a boxed plain value compared with a boxed wrapper. ScFloat used float.Equals, which treats NaN as equal to itself. The remaining override should keep that behaviour. Tests should check that a key made from the same int, long, float or string finds the same dictionary entry. They should also check that Equals(object) and GetHashCode agree for equal values, and that NaN works as an ScFloat key.